In the graphics effect wrapper, the field holding the light specular intensity effect parameter is the only one among its neighbours without the "Param" suffix. This makes it read like a value rather than a parameter handle. Its name should follow the same convention as the other fields.

The class caches handles to effect parameters in fields that all end in "Param": m_oLightViewProjParam, m_oLightDiffuseColorParam, m_oLightPositionParam, m_oLightDirectionParam and others. The handle for "LightSpecularIntensity" is stored in m_oLightSpecularIntensity instead. Someone reading the code could take that field for a float intensity value rather than an EffectParameter. I am renaming it to m_oLightSpecularIntensityParam. Both the declaration and the assignment from Effect.Parameters["LightSpecularIntensity"] change. The shader-side parameter name stays exactly as it is, so the effect binding does not change.

The field is private, so no other file should depend on it. I still need to search this file for any other reads or writes of the old name, for example where the intensity gets set before drawing, and rename those too, or it will not compile. No behaviour changes. A successful build plus a quick render check that specular lighting still appears is enough verification.